The binary message reader and its neighbouring helpers contain many casts that change nothing: results already of the target type are cast to it again, and enum-typed properties are cast back to the same enum. They clutter the code, make the 64-bit decoding hard to read, and trigger redundant-cast warnings in analysis and IDE tooling. Please clean these up across the message library so the code reads plainly and builds without those warnings. Decoding and encoding of every primitive type, including 64-bit integers, time values and doubles, must behave exactly as before.

In this reader, readFixed64 builds a long from eight calls to readRawByte, each cast to long, masked with 0xFFL and shifted. Because 0xFFL is already a long literal, the & operator promotes the byte result to long anyway, so the explicit cast adds nothing. If readRawByte returns a signed type, the implicit widening sign-extends just as the cast did, and the mask clears the high bits in both cases, so every shifted term is the same. The method returns long, so the (long) casts on its callers in the longlong_, cv_time64_t_ and double_ cases are also redundant. In the same way, field.PrimitiveType and field.MapValueType are cast to PrimitiveType. Since C# does not convert an int to an enum implicitly, those properties are probably already typed as PrimitiveType, and the compiler will confirm that once the casts are gone.

I am removing only casts whose source and target types match, or where the implicit conversion is identical. I am not reworking the shifting into a BitConverter call or a loop. That would change the code's structure and byte-order assumptions for no gain. The eight reads still run left to right in C#, so the byte order stays the same. The sibling files get the same treatment: char to int, (int)0, and bytes.Length. One spot still needs a look. Passing a bare null to XMLDecoder.ReadXml is only fine if no other two-argument overload makes the call ambiguous or picks a different target. The build will show an ambiguity, but not a different target.

A test should pin down round-trips through the writer and reader for longs with the top bit set, for values with 0xFF in every byte, for -1 and long.MinValue, and for doubles such as negative zero, NaN and infinities. That proves the masked reads are unchanged. It should also cover a map field whose key and value encodings are checked against the expected types.